The admin request handlers still refer to request types by old SCREAMING_CASE names such as REQ_SHIFT_CONTEST_STAGE. They also compare response status through a cast to an integer enum from another namespace. The enums are being renamed to PascalCase with a typed admin status, so every handler has to use the new names to keep building.

Today the contest stage shift handler returns AdminReqRepType.REQ_SHIFT_CONTEST_STAGE from Type(). After moving the stage times, it checks resp.status against (int)com.torvinex.wolf.commands.RespStatus.OK before calling stage.TryNudgeForNextStage(). The request type enum is moving to PascalCase members, so ShiftContestStage replaces the old name. The response status probably now has its own admin-side type, so I compare directly against AdminRespStatus.OK. Keeping the integer cast to the old RespStatus would tie admin code to an unrelated command enum, and it probably would not compile against a typed status field.

This is a mechanical rename, and it has to be applied across every admin handler's Type() override: SimulateAttack, PublishDebugCMS, CreateFakePlayer, LoadTestBattle, SaveTestBattle, CompleteProject, ScheduleDebugAttack and DebugConsumePurchase. Any other resp.status comparisons still need a look. A test should confirm that each handler still reports its matching type, and that an OK response still triggers the next-stage nudge.